The cross-peer combat test only checks that a client's lethal hit on its own boar is reported on the server and credited back to the client. It never checks the step in between: whether damage a client deals shows up on the server as credit attributed to that client. If that credit went missing or was wrongly attributed, the test could still pass. The test should also prove that a non-lethal client hit is readable on the server, with the right player and damage, before the kill goes through.

Right now the test has a `Kill` helper that always hits the client's boar with a `HitData` of 150, then returns the `HealthSubmission` status. The test asserts "Submitted", ticks, and then checks the host's "reported 42" and the client's "credited 100". Nothing reads what the server holds for the boar's contributions between the first hit and the kill, so the test does not cover credit syncing from client to server.

I'll generalise `Kill` into a `Hit(player, damage)` so the same path can deal a partial hit and then the lethal one. I'll also add a server-side `Credit(user, id)` helper. It calls `Health.ReadContributions` with an `ObjectKey` built from the boar's uid parts and formats each `Contribution` as "PlayerId Damage". `Ready` already returns the ZDO uid as a long array of UserID and ID, so the test can capture it from the client run and pass both parts to the host. The ID has to be cast back to uint for the key. I chose the key rather than looking the boar up on the server by other means because the key is the contract the server actually reads by.

The test ticks after the 30-point hit, asserts the host reads "42 30", and then hits for 150 expecting "Submitted". The existing report and credit assertions stay the same. Because the first hit is 30, the second should still be lethal. The credit check should pin down both the player id and the exact damage, so wrong attribution or lost sync would fail.